This file's using block pulls in namespaces that nothing in it uses: Discover, FileSystemDomain, RuntimeDomain, ProcessDomain, the GTPU forms namespace, TpsCtrlPicButtonEx and the bare Dcl.Data, Dcl.Base and Dcl.Rapid. They clutter the header, hide which dependencies the file really has, and probably add compiler or IDE noise. Trim the directives to what the file actually needs, with no change in behaviour.

Right now the header imports several controller domains (Discover, FileSystemDomain, RuntimeDomain, ProcessDomain), GTPU.Windows.Forms, TpsCtrlPicButtonEx and three short Dcl namespaces. These are probably leftovers from copying between the arc process screens, because a sibling screen has the same block. A reader can't tell which of them the code depends on. I want to remove only the unused ones and keep IOSystemDomain, RapidDomain, ConfigurationDomain, MotionDomain, the Tps and Dcl namespaces, Taf.Base, Tps.Controls and the TpsLabel alias. That alias probably settles a name clash between Tps.Windows.Forms and Tps.Controls, so it has to stay. Removing imports can't create new ambiguities. It can only break a type or extension method reference that depended on one of them.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. The bare Dcl.* names are unclear and need a close look, and so does anything from TpsCtrlPicButtonEx, such as a picture-button control. If something does depend on one, I would qualify it rather than keep the whole import. Several other files in the project get the same cleanup. The check is that the project builds with no new errors and that the screen behaves exactly as before.